The package shop code indexes into the user's owned-package flags with an explicit int cast on the package data's index field. The cast adds noise and makes the shop loops harder to read. I want that noise gone with no change to which packages count as bought or get shown.

In PackageShopContainer, two loops walk packageDatase. The first counts already-bought packages in disableBoughtCount. The second skips entries that are hidden or already owned. Both look up Common.mainUserInfo.package with an (int) cast on packageDatase[i].index. If the index field is already typed as an int, the cast does nothing. The same cleanup is happening elsewhere, where redundant (string), (bool) and (int) casts are dropped on data fields such as prefName, stagePrefName, isShow and singleModeData.index. So I'm dropping the cast here too.

The thing I must confirm is the declared type of the package data's index. If it is an int, this is a pure readability change and the conditions are exactly the same. If it is something else, for example object or a boxed value, removing the cast would fail to compile or change behaviour, so I'll check the declaration before I rely on this.

Any test should pin down that the bought count and the set of shown packages match what they were before.